Every table form in the EMat.iBrows_1_89_OK project carries its own copy of the same record-loading routine. Each copy resets the identity, checks create mode and row zero, looks up the row in its data source, and then either reads each field or blanks each field. The only parts that really differ per table are the field reads and the blank defaults, but the mode and row checks are copied into every form. A fix to that logic means editing dozens of files, and the copies can drift apart. I want each form to supply only its table-specific pieces and share the flow, with no change in behaviour.

Today the scheduler form overrides DataInitialize(int RowNumber) and does everything in that one method. It calls tableScheduler_STER.ResetIdentity(), then branches. If the form is not in create mode, or RowNumber is not zero, it checks that DataSourcetableScheduler_STER is non-null and HasRow(RowNumber), and returns false if either check fails. Otherwise it reads the DataRowView and calls one Read* method per column, from ReadIdentity through ReadKLUCZ_DOD. In create mode with row zero, it instead assigns a default to each field: empty strings, false, zero, TimeSpan.Zero or Dates.InitialDate. In either case it returns true.

The same structure appears in the Auto_Dek_, SL_zdarzen and GR_zdarzen forms and probably many more. The control flow is identical across them, and only the table object, the data source, the column list and the defaults change. That is classic template-method territory. The base class should own DataInitialize and call three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. Each form then only says how to reset, how to read a row, and what a blank record looks like.

I considered a lighter option: keep DataInitialize in each form and just move the branching into a shared helper that takes delegates. That still leaves a public override in every file and doesn't stop a form from bypassing the helper. Making the hooks protected abstract (or virtual) methods on the base, as the existing protected override IsDirty already does, fits the pattern this class hierarchy already uses. Passing the row into ReadRecord keeps the data-source lookup and the HasRow guard in one place.

That lookup is the awkward part. The base class needs some way to reach the form's data source for HasRow and ReadRow. Each form has its own strongly named field, such as DataSourcetableScheduler_STER, so the base probably needs an abstract accessor for it, or an existing one if there is any. I still need to check what the base exposes before writing it. The ordering must also be preserved: ResetIdentity runs first and unconditionally, before the null/HasRow check. That way a failed lookup still leaves the identity reset, as it does now. The return value semantics must hold as well: false only when the source is null or lacks the row, and true otherwise, including in the blank path.

Other forms must be converted in the same pass. Once the base's DataInitialize is no longer abstract, or is sealed, any leftover override would either fail to compile or silently keep the old copy. Converting the forms is mechanical. The ResetIdentity body keeps its single call, the read branch moves verbatim into ReadRecord with the parameter renamed to cr, and the else branch moves verbatim into BlankRecord. Field order and default values are to stay exactly as they are.

For tests, I'd pin down the three paths on at least one converted form. In create mode with row zero, every field holds its blank default and the call returns true. In a non-create mode with a valid row, the fields match that row and the call returns true. With a missing row or a null source, the call returns false after the identity has been reset. Create mode with a non-zero row should take the read path, which is easy to break when moving the condition.